When the profile calculations run under the default calculation option, the I, C, hollow-box, tube, corrugated and U profiles do not reliably get the results that option should mean. Their option names should select the same calculation as the old section-scantling or new VB code, so a default run gives hand-checkable area, centroid and Iyy.

Right now the enum gives explicit values only to UseOldSectScantCode (0), UseNewVbCode (1) and UseCircureferentialCode (2). Every later name, including Default, UsePraacinCode, UseNativeCode, UseStandardCode and the rest, gets its own next integer. The I, C, hollow-box, tube, corrugated and U calculations test against these other names. So a comparison against UseNewVbCode or UseOldSectScantCode never matches them, and the routines probably take a branch nobody meant. I will make each name an alias of one of the two real options. Default and its kin map to UseNewVbCode, and the Praacin, Rapid, ShouldNotHappen and Standard names map to UseOldSectScantCode. OnlyUsedOnNewVbMethodForAngleAndLFlipFlat gets its own value, 3.

This renumbers everything after it, so SectionScantling, VbAndCsharp, Fortran and the panel option move. I still need to check whether any of these values are stored or sent anywhere by number. I also need to check whether any switch now has two case labels with the same value, which will not compile. A test should run calc mode under the default option for an I-beam and a welded hollow box. It should assert the hand-computed area, centroid height and Iyy.